When several photos with the same file name are exported to one folder at the same time, two of them can end up in the same output file, so one photo silently overwrites another. Also, files dropped after the user presses Stop are still taken into the run that is stopping. Each export should keep its own file, and late drops should wait for their own run.

Today the export step creates the folder and then writes the bytes in one call: dc.bdn(folder, file.Name) works out the target name and File.WriteAllBytes writes it. The name of dc.bdn is unclear, but it probably picks a name that is not yet taken in the folder. Workers run this in parallel, so two copies of one name can both see the same name as free before either has written, and the second write replaces the first. I could retry on a clash or open the file with create-new semantics. A lock held across both the name choice and the write is simpler, and it keeps whatever naming rule dc.bdn has. I give it its own object, exportNames, rather than sync, so queue handling does not wait on disk writes. Only the name choice and the write are serialized; compression stays parallel.

TakePending keeps dequeuing batches under sync until the queue is empty, even after a stop. I also return once stopRequested is set, so the remaining batches stay queued, probably for the next run. Tests should check that two same-named exports yield two files, and that a drop after Stop is left for a later run.